When a workbook that was saved with an AutoFilter is opened again, the filter should arrive with one drop-down button per filtered column, at the header cells. The workbook should also not be marked as modified just because it was opened. Today this is not assured.

The AutoFilter menu tests already cover creating the filter buttons, removing them, and undoing that removal. In those tests the buttons are FormControl shapes on the header cells. Nothing covers a workbook that comes back from disk. The filter itself is saved in the file, but the drop-down buttons may not be. Any code that adds the buttons on open would probably work by changing the sheet, and that could set IsModified on a workbook the user has not touched. I will check the open path in the other files and fix it so that the buttons exist after load and the modified flag stays clear.

The test I want builds the usual three-column Table(), saves it to a temp .xlsx using a Guid for the name, and reopens it through the same WorkbookSet. It then deletes the temp file. It should check three things: Filters.Count is 3, the shapes' TopLeftCell addresses join to "$A$1,$B$1,$C$1", and IsModified is false. Checking the order of those addresses also catches duplicate buttons or buttons placed on the wrong cells.